On the log-on screen, agreeing to the user agreement does nothing lasting: the choice is not saved and the agreement panel stays up. The agreement is also not brought up on a fresh install. Bubble tips never appear, and the log-on buttons do not react to clicks. The agreement should be asked until accepted once, and tips and buttons should work.

Right now the agree handler builds a YSConfig with Agree set to true for the Config/Config.txt save path, then drops it. Nothing is written and UserAgreeController stays active, so the next boot asks again. At the end of init, after CheckLogonPlatformType, nothing looks at the saved config. So the agreement flow is probably never started on a first boot. ShowBubbleTips and RegisterBtn have empty bodies. That explains the silent tips and the dead buttons. I fill each gap with what is already there. The agree handler writes the config through JsonMapper.ToJson and hides the agreement panel. Init calls InitQuickSDK when IsExitConfig reports no saved config. I should check that InitQuickSDK is what brings up the agreement. ShowBubbleTips hands off to BubbleTips.SetTips, and RegisterBtn to UIKit.RegisterBtn with GameStateManager.

Other parts of the log-on screen have bugs of the same kind. Some text lookups use the wrong names where txt_RealNameWriteTips, txt_BtnClearCache and txt_Resend are meant. RepairToolGroupLogic.SetPanelActive does nothing. The resend countdown runs in Update instead of OnUpdate. Tests should pin down these behaviours:
- the agreement shows on a fresh data folder and does not show after Btn_Agree_1;
- "Agree":true ends up in the saved config;
- Exit quits the game;
- mode buttons raise a visible bubble tip, and that tip rises and then hides;
- the repair panel toggles.